Subscribing to the logger's LogEvent is done through verbose Delegate.Combine calls with explicit casts to the fully qualified LogEventHandler type, in both the test and a form. This is hard to read and to maintain. Subscriptions should read as ordinary, idiomatic event handler attachments.

Right now, in the test that checks for a script compile error, the lambda that collects error-level messages is attached by assigning the result of Delegate.Combine back to mainForm.Logger.LogEvent. That means casting to LORREVEX.Framework.Logger.Logger.LogEventHandler and wrapping the lambda in a new handler instance. A form in the framework attaches OnLog the same way. Delegate.Combine with the existing delegate first and the new one second is what the += operator does on a delegate field or event, so the compound form does the same thing. It also handles a null LogEvent the same way.

I'll switch both call sites to +=, passing the lambda directly in the test and the method group OnLog in the form. This removes the cast and the long type name. The handler body stays unchanged: it adds only messages at LogLevel.Error to logged. The existing test, which expects an error for the missing value on line 3, should still pass and is enough to cover this.